Two explanatory comments in the WorkOrder test in the RepairApartment.Tests namespace are written in Russian. The rest of the comments should be readable to English-speaking contributors, so these two need English wording with the same meaning. Test behaviour must not change.

The test builds a WorkOrder and clicks "butAddWork" while the header is still empty. A Timer with a 100 ms interval looks for the last open form and, when that form is not the order itself, clicks its first button to close the warning. Then a loop runs over cbxOrg, cbxPodrazd and cbxClient, calling Select on each. The two comments explain why this is done: the warning is closed with OK and Mono does not give focus back to the form, and a click activates the list before a row is picked from the dropped-down list. Both comments are in Russian.

I am translating only those two comments and keeping what they mean, including the point about Mono and focus. The quoted button caption «Добавить (F3)» stays in Russian because it is the actual text on the UI button, and a reader may need it to find that control. No code changes, so there is nothing new for a test to check. The test only has to compile and pass as it does now.